The Initialize-* spec-builder cmdlets, such as Initialize-VcenterVMInventoryPlacementSpec, reference their verb through a class that does not define Initialize, so the module does not build. They should declare the verb correctly and keep their public cmdlet names and aliases exactly as they are today.

Every Initialize-* builder cmdlet declares its verb as VerbsCommon.Initialize in its Cmdlet attribute. The PowerShell SDK defines Initialize on VerbsData, not VerbsCommon, so these attributes refer to a member that does not exist and the assembly fails to compile. The fix is to point each attribute at VerbsData.Initialize. That constant still resolves to the string "Initialize", so InitializeVcenterVMInventoryPlacementSpec stays Initialize-VcenterVMInventoryPlacementSpec. Alias attributes elsewhere, such as Initialize-VapiStdDynamicID, keep matching. I could write the literal "Initialize" instead, but the SDK constant is typed and consistent with how other verbs are referenced.

The same mistake runs through many builder files, covering the EsxHosts, ContentTypeOvf, Vcenter and Vcha specs. I need to search the whole project for any other VerbsCommon.Initialize and fix them together, because one leftover still breaks the build. A check should confirm that the project compiles and that Get-Command finds each cmdlet under its unchanged Initialize-prefixed name, with its alias intact.